The MVB broadcast test is flaky. It takes the first message that the other client receives and assumes it is the broadcast, but other traffic can arrive first, so the test fails at random. It can also leave the process hanging after it finishes. It should check the right message and never keep the run alive.

Today the test starts `mvb.InitializeMVB` on a plain foreground thread. If that thread is still running or blocked when the test ends, or when an assert throws, it can keep the test host process from exiting. Marking the thread with `IsBackground = true` makes sure it never holds the process open. That is simpler than adding an explicit shutdown path here.

The broadcast check takes one item from `other.Received` and deserializes it on the spot. It asserts `Data` is 42, assuming the first frame is the "v" package. But the other client can receive earlier messages, probably status or display traffic after `WaitForDisplay`, so the first frame may be something else. The test already handles the same issue for the receive side by draining `got` until `package.ID == "w"`. I'll do the same for the broadcast: loop, take with the 10000 ms timeout each time, deserialize, and stop when the ID is "v". Then assert 42. The `package` variable moves up so both loops share it. Each take keeps its timeout assertion, so a missing broadcast still fails rather than hanging.